Older documents keep a part's opacity on the component instance itself, including opacity changes recorded in snapshots. When such a document is opened, the migrator is supposed to move that opacity onto each place where the part appears (its occurrences). Today the opacity does not arrive there as an opacity value, so faded parts lose their fading. Whether the document is migrated on open or a single place is transferred, each place should end up with the snapshot's opacity value, and no instance-level opacity should remain.

In the migrator, the "Components-Model-ComponentInstance-Opacity" case appears twice: once in the path that walks traits into the current trait layer and sets the dirty flag, and once in the path that also clears the Alpha attribute from the instance's graphics Node. Both cases build a RenderingStyleHandleTrait and cast trait.ActiveValue to RenderingStyleHandle. That looks like a copy of the rendering-style case. An opacity trait's active value is probably a float, as the test's 0.5f and 1.0f suggest, so that cast is probably invalid. Even if it passed, the occurrence would receive a rendering-style trait, not an opacity one. The fix is to construct the occurrence-level OpacityTrait from the ComponentInstanceOccurrenceTraits namespace, passing (float)trait.ActiveValue. An alias keeps it apart from the instance-level OpacityTrait of the same name. I keep the surrounding flow unchanged: the null check, adding to currentTraitLayer, and removing Attribute.AttributeTypes.Alpha from the Node.

The test needs a part placed twice through an assembly, so it has two occurrences. It gives the part a base opacity of 1.0 and adds a snapshot that sets instance opacity to 0.5. After Migrate, the snapshot should hold two place-level opacities, both 0.5, and no instance opacity. With a second snapshot, TransferTraitsFromCIToCIO for places[1] should produce exactly one place opacity. That trait should be owned by that place's occurrence, have the value 0.5, and leave no instance opacity behind.